Loading game data from a path with no file only logs an error and quietly keeps the previously loaded tables, so a wrong path goes unnoticed. A missing file should fail at the call itself, like an unreadable one, instead of returning a status.

Today InitData loads a TextAsset from Resources. When the asset is null, it logs "Game data not found", returns false and leaves sTables as it was. Otherwise it deserializes the text with MiniJSON and returns true. Callers have to check the bool to notice anything, and a stale data set can hide a bad path. I want a missing file to fail just as a malformed one already throws. So I drop the null check and the return value and make the method void. I am not adding a throw of my own: reading asset.text on a null asset already throws before sTables is touched, so the old tables stay in place either way.

Every caller that uses the bool needs a look, probably only test code. The data test currently asserts that a missing path returns false and that GotData still holds afterwards. That part goes away, and the test keeps pinning down that a normal load answers Quest.CreateRand correctly.